On the résumé-application management page, the delete action removes a record by id alone. A company can therefore remove applications that belong to another company. Deletion should only affect the logged-in company's own records. Separately, the "send SMS" link should carry the stored phone number intact, even when it contains characters that are special in a URL.

Today the delete branch reads the id from the query string and runs a delete against Person_YPmanage with only an id condition. It then redirects back to sendypapp_manage.aspx. Nothing ties the row to the current company, so any id that reaches the page gets removed. I'll add a second condition on CompanySessName matching n_user, which is probably the logged-in company name used elsewhere on this page, escaped with EscapeSql the same way as the id. I could look the row up first and compare the owner, but a single conditional delete keeps the check and the action together. A mismatched id then simply deletes nothing and still redirects. I still need to confirm that n_user is populated before this branch runs.

In the phone link, the person's name and job post are already passed through Server.UrlEncode, but the phone value only has its hyphens stripped. I'll URL-encode the phone value too, after the hyphen removal, so characters such as "+", "&" or spaces don't corrupt the query string. A test should check two things: deleting another company's id leaves the row in place, and a phone containing "+" round-trips into sendSMS.aspx unchanged.